In MainDamageFont, the local DOTween sequence variable is misspelled "mySqeunce" in both damage-display methods. The same kind of typo and misleading naming exists in related gameplay scripts. I want the spelling corrected so the code reads cleanly and searches for "sequence" find it. The damage text's fade-in and displayed value must behave exactly as they do now.

Both damage-display methods in MainDamageFont build a DOTween Sequence into a local named mySqeunce. They append an instant fade to transparent on the Text component, append a 0.1 second fade back in, and then set the text to "- " plus the converted damage string. The misspelled name does no harm at runtime. It is just noise: it breaks a search for "sequence" and looks careless next to correctly spelled code. The fix is to rename the local to mySequence in both places.

The variable is a method-local, so nothing outside these methods can refer to it, and a rename is purely cosmetic. I'm leaving the fade calls, their durations and the text assignment exactly as they are. The repeated GetComponent<Text>() calls could be tidied into one, but that would be a separate behavioural-looking change, so I'm not touching them. There is no meaningful test beyond the project still compiling and the damage font still fading in as before. I'm doing the same kind of naming cleanup in other scripts at the same time, such as the misspelled addTreasue in GameManager.